The geometry model no longer builds because code still refers to the side of an offset by names that the shared `Side` enumeration in `Bentley.RalmeNo.Geometry` no longer uses (`LeftHand`, `RightHand`). Other places use other old spellings too. All side checks and assignments should use that enumeration's own `Left`/`Right` members. Reversing the reference direction must still flip the back and ahead offset sides exactly as before.

Two routines here flip `BackOffset.Side` and `AheadOffset.Side` when the reference direction is reversed. Each one tests for `Side.LeftHand` and sets `RightHand` if it matches. Any other value gets `LeftHand`. The shared `Side` enumeration now exposes `Left` and `Right`, so these references no longer resolve. The superelevation lane-set code has the same problem with `LEFT`/`RIGHT`, and other superelevation code uses `RightSide`. I am moving every caller to the single naming rather than adding aliases to the enum. Aliases would keep several spellings for the same side alive, and this inconsistency is what is breaking the build. The same cleanup touches the cant transition and curvature enumerations, and other files probably need the same treatment.

The logic itself must not change. Only the member names change, so the if/else structure stays as it is. Left still becomes Right, and any other value, including anything that is neither Left nor Right, still becomes Left. The existing comments still say "LeftHand"; they describe the behaviour correctly. A test should pin down three things for both offsets: Left flips to Right, Right flips to Left, and a non-Left value ends as Left. Reversing twice from Left or from Right should return the original side.